The invalid physical connection dialog no longer matches the diagnostics automation enums. It refers to physical connection and protocol values by names the automation library no longer uses. The logical link selection control that opens the dialog is being moved to the same current names, and the dialog has to agree with it. The wanted outcome: the simulation connection is the one exclusive connection for both the selection control and the dialog. The dialog opens with both links on simulation and OK disabled, and its protocol list leaves out the undefined protocol.

The dialog shows exactly two logical links, the previous and the new selection. Both rows start checked and set to `ECUDiagnosticsPhysicalConnection.OneLineSimulated`, so OK starts disabled. When a row's connection changes, OK is enabled if the new value is anything other than `OneLineSimulated`. It stays disabled only when both links are selected and the other link is also on `OneLineSimulated`. The checkbox handler has the same rule from the other direction. The protocol column is filled from `ECUDiagnosticEnumExtender.GetAllowedProtocols()`, and `ECUDiagnosticsProtocol.Unknown` is skipped so it cannot be picked.

The problem is naming. The automation enums now use prefixed members: `ecudSIMULATION`, `ecudCAN`, `ecudKLINE` for connections and `ecudPT_Undefined` for protocols. The selection control that opens this dialog is moving to those names. It currently detects the conflict by comparing against `LogicalLinksTCPIP`, while the dialog judges validity against `OneLineSimulated`. Those two names do not obviously refer to the same connection, so the two places may disagree on which connection is exclusive. Once the control checks `ecudSIMULATION`, the dialog has to use that exact member everywhere: in the initial rows, in the connection-change check, and in the checkbox check. Otherwise it could open for a conflict it then reports as valid, or the reverse.

I am doing a direct rename to the enum's current members. I am not adding a local mapping or keeping the old names as aliases. The dialog has no logic of its own about what the values mean; it only needs to name the same exclusive value the control uses. For the protocol filter, `ecudPT_Undefined` is the current member for the "no real protocol" case. Another class now uses it as the reset value for a backed-up logical link, so excluding it from the picker keeps the existing intent of not letting the user choose it. I also update the doc comment and the inline comments so they name `ecudSIMULATION` as the exclusive connection.

On edge cases: the initial rows are added with a raw enum value in the connection column. Simulation may not be among the items the connection column offers for a row's protocol. The new physical connection combobox cell formats raw connection values to their display name even when they are not in the item list, which is the case it mentions for this dialog, so the starting rows should still render. Both row orders, new-before-old and old-before-new, need the same value, and I change both branches. The validity logic itself stays as it is. A non-simulation connection enables OK. An unchecked link enables OK. Only two selected links on simulation disable it.

Other code needs a look as well. `GetAllowedProtocols`, `GetDisplayName` and `GetAvailablePhysicalConnections` in `ECUDiagnosticEnumExtender` probably need to use the new names too. Any other place that still compares against `OneLineSimulated`, `LogicalLinksTCPIP`, `Unknown` or `Automatic` has to be found and updated. The message dialog format is also referred to as `OkCancel` now. The K-line branch in the selection control moves to `ecudKLINE`.

A test should open the dialog with two links and check that both rows show simulation and OK is disabled. Changing either row to another connection should enable OK. Unchecking either row should enable OK. Rechecking it while both rows are on simulation should disable OK again. The protocol column should not contain `ecudPT_Undefined`. A test at the control level should confirm the dialog appears only when a second checked link is on `ecudSIMULATION`.